In the ribbon, the Tools acceptance test manager command does nothing today. It should open a document screen that lists the acceptance tests (database schema, licensing server, e-mail account), each marked "Not run". That way operators can see what checks exist before running them.

This file registers presenter creators on viewPresenterManager, region by region, so the view loader can build a presenter for each view interface. No creator exists for the acceptance tests view. When bToolsAcceptanceTestManager asks for that presenter, nothing can be created, so the screen never opens. The fix is to register IAcceptanceTestsViewPresenter with AcceptanceTestsViewPresenter.PresenterCreatorCallback, in its own region just before ReportDefinition. Every other view is wired up that way, and lazy lookup or reflection would break the pattern. I use fully qualified names so I don't have to add a using directive that might clash with names already in scope.

The presenter, the view and the command wiring still need a look so I can be sure they exist and match. A joined test should click bToolsAcceptanceTestManager, find the single ListView in AcceptanceTestsView, and check for exactly three rows in order, each showing "Not run" in the second column.